The HackCountList helper spells "overridden" as "overriden" in its private field, its constructor parameter and its doc comment. The word should be spelled correctly throughout, so that the code reads cleanly and a search for the correct spelling finds it.

HackCountList wraps an enumerable and reports a fixed count through a hiding "new" Count property. It keeps that count in a private readonly field named overridenCount, which is set from a constructor parameter of the same name. The summary comment repeats the misspelling. The behaviour is fine; only the spelling is wrong. I rename the field, the parameter, the assignment in the constructor, the Count getter and the comment to overriddenCount in a single pass so that nothing keeps the old spelling. The explicit interface members probably read the field too, through Count or directly, and I still need to check them.

The field is private, so its rename stays inside the class. The constructor parameter name matters to any caller that passes it by name, though. I should search the project for "overridenCount:" and for other places where the same typo occurs, and fix those as well. No test should change, because Count and the enumeration behave exactly as before. The existing build plus any tests that pin down Count are enough to confirm that.